When a payment gateway return arrives with only one of the Plain or Signature form fields filled in, DealWithReturn still goes on to verification with an incomplete pair. It should instead tell the customer at once that payment failed and ask them to resubmit from their order details.

Right now DealWithReturn adds the "订单支付失败…" message and returns early only when Plain and Signature are both null or empty. The comment above the check says so: if only one field is missing, verification still runs. A return carrying half of the pair cannot describe a valid payment, so handing it to the later steps gains nothing. It also leaves the outcome up to whatever that code does with an empty string, which I would rather not depend on.

The fix is to switch the && to ||, so that either empty field triggers the same early return with the same message, and to reword the comment to match. Tightening this one condition is simpler than making every later step cope with one missing value. Whitespace-only values still pass IsNullOrEmpty, and I am leaving that alone. Tests should check that Plain alone, Signature alone, and neither field each produce the single failure message, and that a request with both fields present still goes on to verification.